When the page's next-page value contains an apostrophe, backslash, line break or similar character, the startup script that sets baseUrl breaks and client code fails. The value should reach the browser intact, so baseUrl always equals the intended string.

At the end of the page setup the code builds a startup script with ClientScript.RegisterStartupScript. It concatenates nextpage directly between single quotes to produce var baseUrl='...';. Any apostrophe in nextpage ends the literal early, and any backslash or newline changes or breaks the parse. The client script then either errors or gets a different baseUrl. The fix is to encode the value before splicing it in. I could chain Replace calls for the quote and backslash, but that is easy to get incomplete. HttpUtility.JavaScriptStringEncode already covers quotes, backslashes, control characters and markup-sensitive characters, so I'll use that.

This needs a using for System.Web. I want the single-argument overload, since the code already supplies the surrounding single quotes and the other overload can add its own double quotes. A null nextpage probably still yields an empty string, as it does today. A test should pass values containing an apostrophe, a backslash, a newline and a closing script tag. It should check that the emitted script parses and that baseUrl equals the original value.